When the test host clicks or holds a UI button, the game sometimes also treats the release as a tap on the world, so the player moves. A button press should act only on the button, as it would for a real player in Unity.

Today Unpress releases the pointer, runs the IPointerUpHandler components, invokes the Button's onClick, and clears EventSystem.pressed right away. Click and Hold then wait one Engine.FrameStep. So the frame that first sees the mouse-up finds nothing pressed. Game code that asks whether the pointer is over UI probably gets false and handles the release as a world tap. I want the release and the frame after it to see the pointer still over the object, as Unity's raycast would. I will move the frame wait inside Unpress, before pressed is cleared, and drop the trailing waits from Click and Hold. Any other callers of Unpress still need a look, since they will now get the extra frame too.

One edge case: if the object is already inactive before the release, it should not still count as under the pointer. In that case I clear pressed first. The tests should click MuteButton and ShotButton after the player moves. They should check that the position stays the same, and the ShotButton test should check that no "Does Not Click On UI" message appears.